In the main menu, some level doors behave wrongly. The Lev11 door loads level12 and the Lev12 door loads level11. The "previous level completed" prompt is also checked against the wrong level on two doors: Lev3 looks at Level4Completed and Lev5 looks at Level2Completed. Each door should load its own level. Each locked door's prompt should depend on the level directly before it. The menu tests should cover these doors so the mistakes cannot come back unnoticed.

In the mainmenu collision handling, each door name has its own copied block. Each block checks a PlayerPrefs completion flag to decide whether to show ActionTex, then loads a scene four seconds after the cyclone lifts off. Two of those copies carry mistakes. Lev3 checks Level4Completed and Lev5 checks Level2Completed, which is the two flags swapped. The Lev11 and Lev12 blocks also have their LoadLevel targets swapped. Whoever pasted these blocks probably edited the wrong copy. The existing tests only try Lev1 and Lev2, so nothing caught it.

The fix in mainmenu is small: swap the flag names for Lev3 and Lev5, and swap the scene names for Lev11 and Lev12. Folding all the blocks into one table-driven handler would stop this kind of error for good. That is a larger change to a coroutine that also drives the cyclone, the collider and the camera, so I'll leave the structure alone and let the tests hold the mapping in place.

On the test side, I'm turning the single-door cyclone test into a theory over door and level pairs. It will cover Lev1, Lev11 and Lev12, so the swapped pair is checked in both directions. The locked-door prompt test becomes a theory over the door number. It builds the "Level{n-1}Completed" key and the "level{n}" scene name from that number. The cases are door 2 with the flag at 0 and at 1, plus doors 3 and 5 with the flag at 1. Each case should assert that the prompt shows only when the previous level's flag is set, and that the door's own scene still loads after the wait.